The blocking setTag overloads that take a cancellation token throw away the Result of the tag write. When a write completes but reports a failure inside that Result, the caller sees nothing and assumes the write worked. These overloads should surface such failures, consistently across every device wrapper. Callers who want the Result object itself still use setTagAsync.

Both setTag overloads here, with and without a timeout, call SetClientTagTaskAsync and block on it with Wait(). The task yields a ZenroTra.Result<Unit>, but Wait() only throws when the task itself faults or is cancelled, so a completed task whose Result carries an error passes silently. The doc comment even says only an exception reports failure. The fix is to block with .Result and then read .Value, discarding the unit with a discard assignment. Value is probably the accessor that raises when the Result holds an error, so reading it is enough to surface the outcome. I want to confirm that before relying on it, rather than adding my own matching on the Result cases in every wrapper. Task faults and cancellation still come back wrapped in AggregateException through .Result, as they did with Wait(). The unchecked uint-to-int cast of tagNumber and the passing of the timeout and token are left as they are.

The same Wait-and-drop pattern sits in several other device wrappers, and each needs the same edit along with its doc comment, which currently describes the Result as discarded. A test should use a connection that returns an already-completed task holding an error Result, and check that setTag now raises instead of returning. It should also check that a successful Result returns normally, that a faulted task still arrives as AggregateException, and that the token still cancels the wait.